At the bus stop and the world gate there is no current garden, yet the food bowl and cat placement act as if one exists. Tapping the bowl there, or dropping a cat from the panel onto the ground, reaches code that expects a garden. At these spots the bowl should give no food and a dropped cat should go back to the panel. A test should cover both.

FoodBowlBehaviour returns early when the panel is appearing or when isStartMoving is set. Otherwise it carries on as if a garden is present, even though currentGarden is null at the bus stop and the world gate. CatItemBehaviour.endDragOnGround calls currentGarden.IsFull() directly, which fails when there is no garden. The fix is a currentGarden == null check in both places. For the cat, I reuse the same endDragOnPanel fallback that a full garden already uses, so the cat returns to the panel and stays in Data.cats. I prefer this to disabling the panel at those spots, because the panel may still need to open there, and the garden-full path already defines what a rejected drop looks like.

I'm extending Job17 to cover this. It swipes right on MainCamera/Ground to reach the bus stop and asserts currentGarden is null. It then taps the bowl and checks its collider stays enabled, which probably means no feeding started. It drags a cat to a point near the camera and asserts the cat is still in Data.cats. After that it moves to garden 0, reopens the panel, fetches the item again, and runs the existing placement checks.